The tools were renamed from the dvx_ prefix to obdedor_, but the change history panel in the monitor still tells users to ask for dvx_run_plan and dvx_undo_plan. Those names no longer match what the assistant exposes, so a user who copies the suggested dvx_undo_plan(runId=...) call is pointed at a tool that isn't there. Every tool name the panel shows should use the current obdedor_ names.

ChangeHistoryPanel only shows text about tools; it calls none of them. When no run is selected, it explains which actions get recorded: every dvx_run_plan run that wrote something, write calls made with commit=true, and every dvx_undo_plan run. It then tells the user to ask the assistant for dvx_undo_plan with the run id. When a selected entry has not been undone, it builds a hint, dvx_undo_plan(runId="…"), from entry.RunId. The class summary comment names dvx_undo_plan too. All of these are hard-coded literals, so the rename left them stale. The fix is a straight text swap to obdedor_run_plan and obdedor_undo_plan. It touches no logic, and the surrounding wording, the GreyText colour and the runId quoting stay as they are.

I could pull the names from one shared constant, but the other places that mention tools, such as the SkipRule messages that point to obdedor_get_object_properties and obdedor_get_part_geometry, also use inline literals. Matching that pattern keeps the change small. The risk is that I miss an occurrence, so I should search the whole project for any "dvx_" left in UI strings, docs and tool registrations. A simple test could render both panel states and check that no text contains "dvx_" and that the undo hint contains obdedor_undo_plan(runId="<id>").